In the Excel export, the header row is out of step with the data columns. Headers follow the type's properties, so properties without a grid column still get a header. Headers also come out in property order, not column order. The result is labels that sit over the wrong data. Headers should match the exported columns exactly.

Today CreateHeader walks typeof(T).GetProperties(). For each property it looks up a GridDisplayColumn by FieldName. If no column matches, it adds the raw property name as a header cell. If one does match, it adds DisplayName only when Width > 0 and the display name, in upper case, is not "IMAGE". That causes two problems. Unmatched properties produce extra header cells, and the order follows reflection, not _gridDisplayColumns. Both shift the labels away from the data. The image check also relies on a display-name string rather than the column's type.

I'll loop over _gridDisplayColumns by index. I'll add DisplayName when Width > 0 and ColumnDataType is not eColumnDataType.Image. That is probably the rule the data rows use, but I still need to check that the row builder filters on the same conditions. After this, headerInfo isn't used and can go. A test should take a type that has a property with no column, a zero-width column, an image column and columns listed in a different order from the properties. It should assert that the header cells equal the visible non-image DisplayNames in column order.